Several places in the game code, including the pentathlon save/load reads, store a value in a throwaway local variable only to pass it straight on. This adds noise without adding meaning. Inline these temporaries so the code reads more directly, with no change in behaviour.

In the pentathlon loading code, each loop builds a PlayerPrefs key, checks HasKey, and then puts the read value into a local before adding it to results. One loop reads a float score and the other casts an int to EventEnum. Neither local is used again, so the value can go straight into results.Add. The same pattern shows up elsewhere: progressBar.value, bonePart, HeightAttempt, DistanceAttempt, transform.position, a return in the shotput stat manager, and the javelin's Quaternion.Euler argument. The shotput foreach has a redundant "as Transform" copy, and the loop variable itself can carry the clearer name transformToCheck.

I am not merging the HasKey check into something like GetFloat with a default. The else branch still has its own handling, and changing it would change behaviour. Since each expression is evaluated once either way, a round trip through save and load should give the same results lists as before.